In DataCenter's database setup, the assets loaded for map.db and data.db sit in variables with generic numbered names (binAsset, binAsset1). This makes it hard to tell which resource each one holds. The names should say what each asset is, and behaviour should not change.

Right now the setup loads the "map" TextAsset into binAsset and always writes its bytes to map.db under Application.persistentDataPath. Then, but only if databaseFilePath does not exist yet, it loads the "data" TextAsset into binAsset1 and writes that to the database file. The numbered suffix says nothing about which asset is which, and it could make someone think the two are related. I want to rename them mapAsset and dataAsset so they match the resource names "map" and "data". This fits the other renames in this cleanup, such as temp becoming reward, and obj/obj1 becoming glovesPrefab/carPrefab.

This is only a rename inside one method. The Resources.Load calls, the File.Exists guard, the order of the writes and the DbAccess construction all stay as they are. I should still check that nothing else in the method uses the old names. No new test is needed beyond the current behaviour: map.db is overwritten on every run, and data.db is only copied when it is missing.